The query methods `SelectByDate` and `Select库存` carry their own summary comments describing date bounds and how stock in/out is counted. That description should live in one agreed place rather than be repeated on this class, where it can drift from the real behaviour. The queries themselves should not change.

`SelectByDate` joins `t_Zhang_In` to `t_Piao_In` on `记录票ID` and filters on `p.日期>=@p0 AND p.日期<@p1`, so "from inclusive, to exclusive" is accurate today. `Select库存` builds conditional sums over `z.数量`. The 入 sum matches `商品增减 LIKE '增%'` and the 出 sum matches `'减%'`, both within the same half-open date range. The summaries are correct now, but they restate what the SQL already says, and they are a second copy of wording that probably belongs with the documentation kept elsewhere in the project. I still need to check where that documentation lives.

I am dropping the two summary blocks rather than rewording them, so the description is kept in one place only. Method signatures, SQL text and parameter order stay exactly as they are, and other members such as the `DELETE` by `记录帐ID` are not touched. If a separate description exists or is being written, it must keep the same details: the half-open date range, the 增/减 prefix matching, and 库存 as in minus out. Nothing changes at runtime. Any existing tests on these queries should pass unchanged, and the useful thing to pin down is that boundary dates are handled the same way as before.